The flashing target never hides when the player is far away, because the proximity check always measures a distance of zero. The per-target offset also shifts the flash cycle the wrong way. Targets should disappear beyond `proximity` and the offset should delay their flash.

When `proximity` is positive, the script compares `transform.position` with `gameObject.transform.position`. Those are the same transform, so the distance is always zero and never exceeds `proximity`. The target's alpha is never set to 0 by this branch. The distance should be measured to `proximityTrigger`, which is what the check is meant to track. A zero or negative `proximity` still turns the check off. The flash phase is computed as `(Time.time*1000 + offset*1000) % 2000`, which moves each target's cycle earlier by its offset. I want the offset to delay the cycle, so I subtract it.

One edge case: early on, while `Time.time` is smaller than `offset`, the `%` result is negative in C#. It never passes the `> 1000` test, so it stays in the other half of the cycle until time catches up. I think that is acceptable. A test should place `proximityTrigger` beyond `proximity` and check that the target's alpha is 0. A second test should check that raising the offset delays the flash toggle.